When the remesh results are committed as new objects, the loop over display conduits looks up the matching selected input object twice, once for its attributes and once for its reference-model check. I want a single lookup per conduit, so the code is clearer and does less redundant searching.

For each conduit in m_display_conduits, the commit loop calls SelectedObjects.First(c => c.Id == conduit.Id) to duplicate the attributes. Then, inside the null check, it calls the same First again to read ReferenceModelSerialNumber and decide whether to move the new object to Document.Layers.CurrentLayerIndex. Both calls use the same predicate, so they find the same object. The second search is wasted work, and repeating the expression makes it easy for the two lookups to drift apart later. I'll store the result once in a local, input_object, and use it for both the attribute duplicate and the serial-number check.

Behaviour should not change. First still throws if no selected object matches the conduit's Id, just as it did before, and the null check on attributes stays as it is. A test should confirm that objects from a reference model still go onto the current layer, that others keep their own layer, and that all of them are still removed from their groups.